In the mail panel, tapping the yes or no button on a mail entry loses the player's place in the mail list, probably because the list is rebuilt after the reply and snaps back. The scroll position should be kept so the player stays where they were.

Right now ClickBtn_yes and ClickBtn_no in Panel_ui_15_mailElement play the button sound, set Panel_ui_15_mail.mailItemIndex to mIndex and go on with the reply. Nothing records where the scroll view was. When the list is refreshed after the reply, it probably lands back at its default spot instead of near the mail the player just handled.

In both handlers, right after the button sound plays, I hand the parent script (panel_ui_15_mail_script) the scroll view's localPosition and its UIPanel clipOffset through RefreshScrollViewPos. I take both values because NGUI scroll views move the transform and the clip offset together, and restoring only one would misalign the clipping. I also set isElementBtnClicked so the parent knows the next refresh came from an element button and should restore the saved values rather than reset them. Several things still need a look: that the element has scrollView and panel_ui_15_mail_script assigned, and that the mail panel has RefreshScrollViewPos and a restore step that reads the flag. A test should reply to a mail lower down the list and check that the localPosition and clipOffset are the same after the refresh.